The grid-value class in the result data service interface is hard to read. The cached chainage-tolerance field has an opaque short name. Several loops iterate under throwaway names and then copy each item into a second local through a redundant double cast. The statistics helper's local carries the misspelling "valus". Please tidy this up so the intent is obvious to the next reader. Behaviour must not change: tolerance computation and caching, chainage matching, averaging and statistics should all return exactly what they return now.

Today the tolerance property caches its result in a private field named _ct. The field starts as NaN, meaning not computed. It is set to 1e-10 on first access, and it keeps that value for any NetType that does not share the Link dimension. Otherwise it becomes the first differing pair of non-NaN chainages, their absolute difference divided by 1 << 24. The name _ct says nothing, and the comments around it already call it a chainage tolerance. So I'll rename it _chainageTolerance everywhere it is read or written: the NaN check, the fallback assignment, the early return, the computed assignment, the final return and the declaration.

The loops follow an odd pattern. In the tolerance computation, in the chainage-matching method and in the averaging method, the loop variable gets a throwaway name (t, t1, c). The body immediately does var c = (double) t, or something similar. Judging by the Double.IsNaN filter and the arithmetic, the keys and the chainages are probably already double. If so, the casts are identity conversions, and I can drop the copy and name the loop variable directly: c, cc, gc. I want to confirm the declared element types of IndividualGridValue and of the chainages parameters before relying on that. If any of them were float or object, removing the cast would change overload resolution or arithmetic precision. The averaging method indexes gValue with the loop value, so the key type matters there too.

One detail in the tolerance loop needs care. The Where lambda already uses a parameter named c, and the loop variable will now also be c. In C# a lambda parameter may share a name with a local declared after the lambda's scope ends. This should compile, but I'll make sure it does rather than assume. I won't touch the idx/diffP logic, the break conditions or the matching rule. The comment says two NaN chainages match, otherwise matches must fall strictly within the tolerance and only the first match per chainage counts; all of that stays as it is.

In GetIndividualStat I'll only rename valus to values. The switch over Max, Min, Average and Sum, and the InvalidOperationException for other types, stay as they are. Nothing outside this file should reference these locals or the private field. The field is private, so renaming it cannot break callers. Reflection or serialization by field name would be the only risk, and that seems unlikely, though a quick search is cheap.

Tests should lock in behaviour rather than the refactor. Tolerance for a non-Link type should be 1e-10. For a Link type with chainages 0 and 100 it should be about 5.96e-6, matching the example in the comment. Once computed, the value should not change after IndividualGridValue is mutated. Matching NaN against NaN should succeed. Averaging should skip chainages absent from the grid. Each statistic type should return the right aggregate, and an unsupported type should throw. Running these before and after the rename should give identical results.